When an order line is imported from a file, the matched-article result lists its catalog lines and their count, but it does not say which article was found, what it is called, or whether the match came from a barcode or a proprietary code. The result should carry the article's code, its description and the search method, so the import screen can show what was matched and how.

The catalog query projects each row with esPack, estado, sFotoArt and the barcode fields, but it leaves out the description. When a code matches, the ArticuloCatalogoMatchDTO is built with only Codigo (the searched code), Total and Lineas. The caller has to dig into the lines to learn the article. The catalog view probably now returns one row per article with its barcodes joined by spaces, so the first filtered line is that article. I will add x.Descri to the projection and set Codart and Descri from lineasFiltradas[0]. I will also set MetodoBusqueda to "Código de barras" when esGtinPuro is true, and to "Código propietario" otherwise. The DTO needs the new properties.

Since lineasFiltradas[0] is read, I still need to confirm that this branch only runs when the list is not empty. A test on a real Postgres database should cover an article with two barcodes. It should find the article through either barcode and through its code, and each time return its code, its description and its stock.